When a scanning screen is closed (Menu > Close) and its scanning timeout falls due afterwards, the barcode box's timer callback throws on a thread-pool thread under Mono's WinForms, which takes the program down. A late timeout after the screen has closed should do nothing.

Today TimeOutCallback returns early only when IsDisposed is true, and otherwise calls Invoke to marshal OnScanningTimeout onto the UI thread. Under Mono's WinForms, a form that is closed but not disposed leaves the box with no handle to invoke on. IsDisposed is still false, so Invoke throws InvalidOperationException on the timer's thread. The program does not survive an exception there. Checking IsHandleCreated first would still leave a window between the check and the Invoke. So I keep the IsDisposed check and wrap the Invoke in a try that catches InvalidOperationException and ignores it. ObjectDisposedException derives from it, so disposal racing the check is covered too.

The other barcode box has the same callback, which today catches only ObjectDisposedException. It needs the same widening, and its summary comment should describe both cases. A test should open a scanning screen for each kind of box, close it with Cancel, and confirm the run ends with status 3. It should then call TimeOutCallback on the now-closed box through reflection and expect it to return without throwing.